The New Version page and the window footer show no version information. The user cannot tell which build of ZalsaTia is running. These places should show the program's own version. The latest-version fields can stay empty, because no update service is defined.

The one-time setup in this constructor path initializes the tabs and assigns the shared info icon to the help buttons. It then goes on to Display_Configuration. Nothing in it fills ZalsaTia_Current_Version_String, ZalsaTia_Current_Version_String2 or ZalsaTia_Version_Footer, so they probably keep whatever placeholder the XAML gives them. The version is known at run time from the executing assembly's name, so I read it once and write it into all three. The two text blocks get the prefix "Current version: ". The footer's Content gets "ZalsaTia version ".

I am not going to invent a "latest version" lookup. No update service or endpoint is named anywhere, so those fields stay empty on purpose, and a comment says why. Assembly needs System.Reflection in this file's usings, which I still need to check. GetName().Version could in theory be null, but for the executing assembly it is always set. A test should confirm that all three controls contain the assembly's Version string with their exact prefixes once the window opens.